When a BombStrikeClassic target loads in the test scene, the out-of-bombs message is visible from the start, even when the player still has bombs. It should start hidden and appear only when the player taps an item with no bombs left. Otherwise the player sees a warning that is not true.

AddTargetButtons prepares the target prefab for the test harness. It hooks Buttons onto the end-target and end-mission popups and onto the health bar prefab. It never touches uiManager/outOfBombsMessage, so that object keeps whatever active state the scene gives it. The new test checks that the message is inactive on load and active after a tap with zero bombs, so as things are that test fails at its first assertion. The fix is to deactivate the message in this same setup step, where the rest of the target's UI gets wired, and to update the doc comment to say so.

Whatever shows the message on an empty tap still needs a look to confirm it calls SetActive(true). The tests now go through Click on real buttons rather than calling handlers directly, which also checks the wiring. The test should show the message starting hidden, showing after a tap with zero bombs, and every item keeping 100 HP.